In the invoice row editor, the quantity, unit price and amount fields are filled with currency-formatted text that includes group separators. When the user edits a row, picks an item, or the amount is recalculated, the text in these fields may not read back as the same number. Amounts can end up wrong or zero after a round trip through the form. The fields should show plain numbers that parse back to exactly the value shown, rounded to two decimals, and stay empty when the value is zero.

Today the row fields get their text from PublicGeneral.ToCurrencyNumberString. This happens when an item is picked (unit price), when a row in the list is selected (quantity, unit price, amount), and when quantity times unit price is recalculated. The values are later read back through the file's ToDecimal helper, which probably does a decimal TryParse. That formatter probably adds group separators, since it is meant for display. If so, a value like a thousand or more, once put in a text box, may not parse back to the same decimal, or may not parse at all, and then falls to zero. The form writes a value and reads it straight back, so formatting and parsing have to agree.

I want one small private helper next to ToDecimal that turns a decimal into field text. It rounds to 2 places with Decimal.Round and uses plain ToString, so the text has no group separators and the default culture's parse reads it back unchanged. Zero becomes an empty string, matching the ternaries the row-selection code already uses. I could instead make ToDecimal tolerant of separators, but that changes how everything typed by users is read. Keeping the write side simple and symmetric is the narrower fix. Using the helper in all three places also removes the repeated zero checks. I am not changing ToCurrencyNumberString, since other display code probably relies on it.

One edge case: an item whose unit price is zero now leaves the field empty instead of showing a formatted zero. That matches the row-selection behaviour. Quantity is now also rounded to two decimals with Decimal.Round, which the old code did not call for it. A test should check that values of a thousand and more, and fractional values, give field text that ToDecimal parses back to the same rounded value, and that zero gives an empty string.